Code across the UI layer reaches the platform-specific services (window grabbing, scaling, screen bounds, capture, timers, media and PDF widgets) through a static member of the shared helper type whose name is unclear. Every call site repeats that opaque name, which makes the screen-capture overlay and similar widgets hard to read and review. I want one clearly named, discoverable way to reach the platform layer, used consistently at every call site. Behaviour must not change: capture, cancellation and Windows scaling should work exactly as they do now.

In the screen-capture widget, the press handler records an anchor, sets `buttonDown`, hands `this` to a platform method (probably to grab input) and bumps `pressCount`. On release with an empty selection and more than one press, it signals the controller and calls a second platform method with `this`. Otherwise it takes `____x__xxxxxx____xx__x__` as the capture rectangle. On Windows it scales that rectangle by a factor the platform reports for `window`, offset by `screen.Bounds`. After a 100 ms `DistribHelpers` delay it writes the image to a temp path through a fourth platform call and passes the path to `onCaptured`. Every one of these calls goes through the same unclear member name on `___xxxx_x_x_xx__x_____x`. The logic is fine; only the way the platform layer is reached is the problem.

I want a single accessor named `Platform` on that helper type, and every call site switched to it. I considered two lighter options: a `using static` or alias in each file, or caching the service in a local field per widget. Both leave the unclear name as the real entry point and spread a per-file workaround around. Caching could also capture the instance before the platform layer is set up. One well-named accessor on the existing helper keeps lookup semantics as they are and makes the rename mechanical.

The risky part is that `Platform` must return exactly what the old member returned, with the same timing. If the old member is lazily initialized or assigned during startup, the new accessor has to forward to the same storage rather than create a second instance. This matters for callers like `LoadingSpinner`. It registers `OnTick` with the platform layer in its constructor and removes it in `Dispose`, so both calls must hit the same object. The change also reaches well beyond this file: the spinner, the PDF viewer and media player construction, the notes editor's screen-bounds math, separator menu items, key event translation, and popup placement. Fully qualified `global::WelreLio...` uses need the same treatment. I still need to search the whole project for leftover references to the old name. Then I decide whether to drop it or keep it briefly as a forwarding alias.

Compilation catches most of this, but a test should confirm that the old name and `Platform` return the same instance. It should also check that the capture overlay still cancels on a repeated press with an empty selection. A third check: on Windows, the capture rectangle is still scaled and offset by the screen bounds before `onCaptured` receives the image path.